Several private field names in the boss and spell code are misspelled. In the GrandDemon boss the field that remembers the screen's original background is spelled "startBackround", and a couple of other fields nearby have similar typos. These names are harder to search for and read, and they look careless. The wanted outcome is correctly spelled names everywhere, with no change to game behaviour.

In GrandDemon, a private Texture2D field keeps the FieldScreen's background as captured in LoadContent, before the red hell texture is loaded. The update logic puts that texture back when the demon is dying or dead, and in the else branch when the red background should not show. The field is spelled startBackround, so searching for "background" in this class misses it, and the misspelling is easy to copy. I rename it to startBackground. Every read and write of it is in this class: the declaration, the assignment in LoadContent, and the three places that restore FieldScreen.Background. All of them have to change together, or the build breaks.

The field is private, so nothing outside the class can refer to it. A plain rename is therefore enough, with no alias or shim to keep. Since I am already cleaning up spelling, I fix two similar slips in the same pass. In another boss, tansitionTime becomes transitionTime, used where stateTimer.Play is called. In AttackSpellI, creationLegth becomes creationLength, passed to creationTimer.Play. The values stay the same: 2500 and 3000f. Behaviour should not change, so there is nothing new to test. A successful build shows that no old name is still referenced, and a quick play through the GrandDemon fight should show the original background returning when the demon dies.